The entity field indexes in the engine have been renamed to a common scheme. Company and product groups and their members now expose a Name field, products expose Name, and companies expose Display. The old identifiers GroupDescription, CompanyName, ProductName and MemberName no longer match, so this analysis form's combo-loading code breaks against the current engine. The form should build again. Its group filters and its company, product and member pick lists should still come back in ascending order of the name the user sees, because an unsorted or mis-sorted list makes the right entry hard to find.

Source_SelectedValueChanged fills the company-group combo (cbFilterSourceID) and the product-group combo (cbSource). Each gets an active collection from its manager, sorted ascending by a SortExpression built with SortClauseFactory.Create. A second block fills UIComboBox1 depending on which radio button is checked. UIRadioButton6 loads companies, UIRadioButton7 products, UIRadioButton4 company-group members and UIRadioButton10 product-group members. Each branch builds its own ascending sort on a field index and passes it to MGRGetCollectionActive or MGRGetCollectionForGroup.

The problem is that all six sort clauses name field-index members that the renamed engine no longer has. These are CompanyGroupFieldIndex.GroupDescription, ProductGroupFieldIndex.GroupDescription, CompanyFieldIndex.CompanyName, ProductFieldIndex.ProductName, CompanyGroupMemberFieldIndex.MemberName and ProductGroupMemberFieldIndex.MemberName. The same rename reaches other forms. Stage and weighting sorts there move to SortIndex, and the product sort by code moves to ProductFieldIndex.Code. So this is a consistent schema-wide rename, not a local slip.

I am pointing each sort at its renamed counterpart and leaving everything else alone. The groups, members and products map to Name. Company maps to Display, which is probably that entity's human-readable field under the new scheme. I considered sorting client-side after the fetch. I also considered adding compatibility aliases to the field-index enums. The first changes where ordering happens for no gain. The second means patching generated engine code that other forms now use under the new names. A direct one-for-one substitution keeps the ordering done by the query, exactly as it is today.

The DisplayMember values are passed through TextHelpers.OffsetChars, and I am not touching them. I still need to check that the property each one resolves to exists on the renamed entities. If it does not, the combos bind but show blank or wrong text, and the build will not catch that. The other file adjusts its DisplayMember strings to "Name" and "Display", which suggests display properties moved in the same rename.

The member branches cast cbFilterSourceID.SelectedValue or cbSource.SelectedValue to int. When no group is selected, the existing catch handles the failure, and the comments around those lines describe that. I am not changing that behaviour, only the sort field. The group combos still set SelectedIndex to 0 when they have items, so the member lists normally have a group to key on. Empty group collections still end up in the catch path.

A test should load the form and check several things. Both group combos should populate in ascending Name order. Switching UIRadioButton6, 7, 4 and 10 should fill UIComboBox1 with rows sorted ascending by Display for companies and by Name for the rest. Displayed text should be non-empty, so a stale display member shows up. The member lists should contain only members of the selected group. A compile of the whole solution should confirm that no other reference to the old field-index names remains.